The SVG shape class leaks GDI+ objects every time a shape is drawn. Over long sessions this causes resource exhaustion. Separately, scaling a shape leaves its rotation centre unscaled, so rotated shapes pivot about the wrong point after a resize. Both problems need fixing.

In the drawing path, one branch creates a pencil and draws a rectangle centred on the origin using -nWidth / 2 and -nHeight / 2, but it never releases the pen. A little later, the code reads g.Transform to map the origin into m_nXRealCenter and m_nYRealCenter. Graphics.Transform returns a new Matrix copy each time, so that call also leaks a native handle. I dispose the pen right after the draw call. I wrap the transform copy in a using block and call TransformPoints on it. The other branch, in the else, still needs a look to see whether it creates its own pen that also needs releasing.

In the scale method, m_nXCenter, m_nYCenter, nWidth and nHeight are multiplied by scaleX and scaleY, but the rotate centre is not. I apply the same factors to m_nXRotateCenter and m_nYRotateCenter so the pivot stays in the same relative position. A test should scale a rotated shape and check that the rotate centre moves with it.